The level selection only ever gets checked right after a fresh start, on level 1. Nobody checks what happens once level 1 is won. After a win, choosing Spring should select level 2 and set up its mission: Hunt 3 Deer in 2:30. The series panel should say so too, with the level count, the objective and the 150 cash reward, instead of leftover level-1 details. Pressing Play should then load the second level's layout and pay 150 cash and 25 XP. This matters because it is the normal path through the game. The loading-bar check should also stop depending on exact fill values.

Today the play test starts the game and goes straight to Spring, so it only covers level 1. It checks that SpringSniper_Level is 1 and SpringSniper_LevelComp is 2. It checks a 2 Deer / 2:00 mission, a 100 cash panel, 9 energy after one play, and that Levels[0] is active in GamePlay. Moving from one level to the next is covered only by a separate test. That test wins level 1 and sees SpringSniper_LevelComp become 3, then opens Spring and checks only levelText for "Level 2". That one label says little about whether the rest of the selection is correct for the new level.

The fix I want is for the first play test to begin from Win(). It waits, collects the reward, and then opens Spring. From there it checks everything a player relies on. SpringSniper_Level should be 2, GPDeer 3 and GPTime 150. The objective text should read "Hunt 3 Deer in 2:30". The series1 panel should show "2/10", the same objective and a cash reward of 150. After Play, energy should be 8, since it is now the second game and each costs one. CashReward should be 150, XpReward 25, Levels[1] should be active and targetText should read 3. With all that in place, the levelText check in the win test adds nothing, so I drop it. That test keeps its assertion on SpringSniper_LevelComp.

The panel values are probably only filled in when PlayModes loads. If so, they still show level 1 when UIManager picks a new level. The cleanest place to fix that is UIManager's level-selection routine. It already writes the GPSeries key and the season-and-series level key, and sets the season, level and objective texts. At its end it can ask PlayModes to Load() again, so the panel reads the freshly written values. The same routine should store CurrentRifleLevel and CurrentShotgunLevel, so other code that reads those keys sees the chosen level. I would rather refresh the panel from there than duplicate PlayModes' display logic inside UIManager. GamePlayController also needs to reset PlayerGameScore to 0 when a game starts. Otherwise a score left over from an abandoned run could carry into the next game, and a reward test already expects a zero score in that case.

The loading-screen test is brittle. It expects fill amounts of exactly 0.3 and then 0.6 after two waits of 0.05. That ties it to one frame step. What matters is that the bar has started but sits at or below half before the interstitial appears, and has passed half once the interstitial is shown. I'll assert a range of 0.01 to 0.5 for the first check and "greater than 0.5" for the second. The log checks for the AdMob interstitial stay as they are.

The edge case to watch is timing around the reward screen. After Win() the test needs "wait 2" before collectReward, so the reward panel is up when the click lands. Without that wait the level counters might not have advanced yet, and the level-2 checks would fail for the wrong reason.